When a loopback frame arrives from the serial port in more than one piece, for example when the sender pauses mid-frame, the log loses the partial frame instead of decoding it. The frame should be decoded whole once its remaining bytes arrive, so split frames show up in the log just like frames that arrive in one read.

Today UpdateLogTextBox1 declares all of its decode state as locals at the top of the SPI LOOPBACK Decode region: RxBuffer, cnt, OrgDataLen, RestByte, DataLenRemain, RemainDataLen, cmdLen and setModle. That state resets on every call. The caller's comment says that exceptions such as a TimeoutException after the 500 ms ReadTimeout are discarded, so a partial frame is simply lost. The next call then starts from scratch and reads the tail of the old frame as if it were the start of a new one.

I'll move those variables to form fields with the same initial values, so a frame that is half-parsed picks up where it stopped. The loop index i and NewCmd stay local, since they only make sense within one pass. I also need to reword the caller's comment. One thing still needs a look: the parts of the loop that finish or reset a frame must put the fields back to their starting values, or state from one frame could leak into the next. The test should write a five-byte 0E frame and let the read time out partway. It should then check that the rest is decoded into a single correct log entry.